On the catalog and dashboard screens, lists are sometimes filled after a service call that resumes off the UI thread. This can break or crash the bound views. Product and snap-offer lists should always be updated on the main thread, and page constructors should not deadlock while they load.

This method awaits CatalogService.SearchProducts through CallAsync with ConfigureAwait(false). The continuation can therefore run on a pool thread. It then adds a new ProductModel to Items for each returned product. Items is bound to the view, so each Add raises collection-changed notifications off the UI thread. The snap-offers loader in the dashboard view model has the same pattern. The fix is to marshal only the mutation with Device.InvokeOnMainThreadAsync. I keep ConfigureAwait(false) on the service call so the work after it stays off the UI thread. Each product still takes the wish list as it was read, and a null result still leaves Items untouched.

Marshalling to the main thread means the blocking GetAwaiter().GetResult() calls in the page constructor and in the badge fetch could deadlock, because the main thread would be waiting on itself. Those calls need to run their work through Task.Run. A test should check that Items is filled on the main thread and that constructing the page does not hang.